When a request is sent, the client configuration does not reflect what the user has saved. The proxy, timeout, redirect settings, authentication mode, Basic and Windows accounts, client certificate and cookies all have to be set by hand. A tab's request should pick these up automatically. Each setting should come from the tab's own value when there is one and from the global value otherwise. Accounts and auth mode should follow the target's host and port. This matters because saved settings that never reach the wire are useless: requests time out, authenticate or route differently than the user configured.

Today ClientConfig is a plain holder. It has fields and get/set properties such as X509Certificates, WindowsAuthentication and AuthenticationMode, and whoever builds it must fill each one. Nothing reads the settings store when a config is created, so a RestCall only sees what its caller supplies. The saved proxy, per-tab timeout and saved accounts never reach the request unless every caller collects them itself.

I want the config to assemble itself. A parameterless constructor will read the global "Proxy.*" items through RequestSettingsCop.getSetting. It parses the flags as bools, treating anything unparsable as false, and turns an empty Url into a null Uri. It also decrypts the stored password with StringEncryptionOps.encryptor. I still need to check how Decrypt behaves when no password was ever saved and the value is null. A second constructor takes appliesTo and a url. It chains to the first, so the proxy is always global. It records target and targetUrl, then resolves the rest. The alternative is to do this resolution inside RestCall or a separate factory. Keeping it in ClientConfig means tests and any caller get the same answer from the same two arguments.

For timeout, followRedirects and maxRedirects, the fallback works per key. If the tab has its own row for the key I pass appliesTo to RequestSettingResolver, otherwise the global name. For that I need the timeout, followRedirects and maxRedirects constants on SettingKeys. Auth mode is keyed by scope, built as "host:port" from the Uri. Uri.Port gives the scheme default when the url has none, so the scope matches how accounts are saved. The tab's mode wins if one exists, else the global one. Basic and Windows accounts go through one generic pick. It first filters by appliesTo and then by the global name, keeping only entries in scope. Within the first non-empty group, the entry marked default wins, otherwise the first found. The existing resolver filters are F# functions, so pick takes FSharpFunc predicates and calls Invoke rather than wrapping them in new C# delegates. The certificate is looked up by appliesTo only. Cookies use CookieBaseUrlFilter with config set to this, so targetUrl must be assigned before that line, and it is.

A relative or malformed url makes new Uri throw. I accept that, because a request cannot be sent to one anyway. An unparsable proxy flag simply reads as false.

Other pieces have to follow. BasicAuthCop and WindowsAuthCop need upsertAccount, getAllUsersRaw and deleteUser, so tests can seed and clean accounts with encrypted passwords. RequestSettingsCop needs getCurrentHeaders, and allHeaders has to be filled from HttpHeadersDAO so header ids map back to names. A global allSettings reader also helps.

Tests against a local server should pin down several things. A tab timeout of 400 must show up as Timeout 400 and make a slow response time out. A saved default Accept header must arrive at the server. With the same user's Basic account saved twice, the Authorization header must be absent until Basic mode is set for the scope. After that it must carry the default account's password, and only one row may remain for the tab. A saved proxy must receive the request, the target server must see nothing, and the proxy credentials must read back decrypted.